The scene smoke test loads StartupTitle and steps it, but it never taps the title, so the path from the older title screen into HomeTop goes unchecked. I also want to know that HomeTop, once reached that way, draws the older scenes' user correctly in its status panel. That means gil, level, gems capped at 999, stamina and name, each matching the user data. A broken hand-off or a panel showing stale or wrong values would otherwise pass silently. The test should also leave HomeTop the same way the existing HomeTop case does, so the cases that follow are not disturbed.

Today the theory loads each scene, either through EngineHost.LoadScene or by type, and steps 60 frames. It clicks a named OnGUI button where one is given, steps 60 more frames and asserts that the log has no "Exception:". StartupTitle is listed with no click, so its tap-to-continue never fires. The one check is an absence of exceptions, which says nothing about where the tap leads or what the next screen shows.

My plan is to give the StartupTitle row a "tap" marker. When the marker is present the test calls EngineHost.Tap() in place of Click, since the title reacts to a screen tap, not to a button. For the "tap" case, after the exception check, I assert that Application.loadedLevelName is "HomeTop". I then compare the mbUserStatus component with Rebirth1.GM.cUserData.instance. The panel's gil, level, crystal and stamina fields are mesh text, so I read them through Program.Drawn on each MeshFilter's sharedMesh, the same reading the mission HUD checks use. The crystal display probably saturates, so I expect Math.Min(crystal, 999). The name is a cTextObj mesh named after its text, so I read the mesh name directly rather than decoding glyphs. I compare all five values as a single sequence so a failure shows every field at once.

Afterwards I click "00entry", HomeTop's back button, and step 60 frames. This puts the common screen away, matching how the HomeTop row already ends, so later cases start clean. Every other row returns right after the exception check, as before. The test comment should say what the tap case now checks, so the extra step is not a surprise.